Clips played through the audio manager stay loaded for good. Once a resource's count drops to zero, nothing ever unloads it, so a UI sound that has finished playing and been released after a return to login stays in memory. Released profiles should be unloaded on their own, and the audio test should confirm this.

Right now RemoveRes in the resource manager only lowers a profile's count. Its comment leaves the unloading to ProfileDic.RemoveProfileInDestroyState, but LateUpdate is empty, so probably nothing ever calls that method during normal play, and zero-count profiles pile up. I want LateUpdate to call profileDic.RemoveProfileInDestroyState once every Config.clearProfileTime seconds, tracked with a lastClearTime field. I would rather sweep on a timer than unload right away inside RemoveRes. The count can reach zero and then rise again a moment later when the same sound plays again, and a periodic sweep avoids unloading and reloading in that case. The RemoveRes comment has to say the new thing.

The test should pin the whole lifecycle. After PlaySoundID(1), I keep the effect source that holds "ui_click" and take a reference to its clip. Then I wait until the source's clip is null, which means playback is over. Next I call StartLoginStage, which should release the resource. Last, I wait until the Unity object compares equal to null, which shows it was really destroyed. The wait has to be long enough to cover the sweep interval. Otherwise a slow or missing unload shows up as the "released clip stayed loaded" failure.